In the change-skin preview, choosing the first skin (skin 0) shows the player's current skin instead of skin 0. Skin 0 is a real skin, so players can't see what they would get before confirming. Selecting skin 0 should preview skin 0. Opening the panel or pressing the reset button should still show the player's own skin.

`LoadCharacter` takes a `skin` argument with a default of 0. It copies the player's appearance onto a fresh preview character and sets `player.skin = skin > 0 ? skin : myPlayer.skin`. So 0 does two jobs: it means "keep my current skin", and it is also a valid skin value. Any request to preview skin 0 falls through to `myPlayer.skin`. The panel's first load calls `LoadCharacter(0)` for the same "use mine" meaning.

I'll move the "use mine" value out of the valid range. The default and the first-load call become -1, and the test becomes `skin >= 0`. A nullable int or a separate flag would also work, but -1 fits an int index that probably already walks through skins from 0. The reset button elsewhere also calls `LoadCharacter(0)`. It needs to pass -1 and set `panel.index = -1`, so the preview and the index agree about "own skin". I still need to check how the prev/next buttons step and wrap the index, so they don't pass -1 by accident when they mean a real skin. A test should pin two cases for a player whose own skin isn't 0: previewing 0 yields skin 0, and -1 yields the player's own skin.